At the end of the Piker final dialogue, the brigand soldier's loot drops twice: once when the dialogue ends and again at the next bark, about 1.5 seconds later. The player gets duplicate items. The loot should drop exactly once.

Right now End() calls DropLoot on the soldier, and so does Bark02. The doc comment on End already records this: DropLoot runs in End and again in Bark02 1.5 seconds later, so the loot drops twice. The second call is plainly a leftover. By the time Bark02 runs, the soldier has been made untargettable and is fading out, so the drop has nothing to do with that bark.

I keep the call in End and remove the one in Bark02. End is where the soldier's exit is handled, and the drop should land before the fade. The rest of Bark02 stays as it is: the popup and the wait that chains into Bark03. I also rewrite End's doc comment to say the loot drops once there. A test should run the whole sequence and check that DropLoot fires exactly once.